When span marks with replacement text (ActualText) are nested, plain-text extraction goes wrong. An inner span ending can apply or clear the outer span's replacement in the wrong place. The outer span's replacement text should win, and nested spans should not change the buffer.

Right now, when a span mark with ActualText begins, the extractor stores the text in spanText. Nothing records which span stored it. On the end side, the MarkAction.Span case checks only whether the span that is ending has ActualText. It then goes on to change the buffer. So if an outer span with ActualText holds an inner span that also has ActualText, the inner begin overwrites spanText, and the inner end triggers the replacement early. The outer end then works on state that is already wrong.

I'll add a spanDepth field and set it to this.marks.Count when spanText is assigned. When a span ends, I skip it unless this.marks.Count + 1 equals spanDepth, which probably means the mark has already been popped. This matches the ending span to the one that set the text. The begin path probably still overwrites spanText for an inner span with ActualText, so I need to check whether that assignment should also be guarded. Tests should cover nested spans that both have ActualText, an outer-only ActualText, and a single span, which should behave as before.